String arrays that are assembled into SQL text and similar strings are created through a separate factory helper. Plain array creation would do the same job. This indirection appears across the PhoneInterface and WEBEditionName classes and makes query-building code harder to read. The wanted outcome is that these arrays are created directly, with the same length and the same slot filling as today.

Today each query builder asks StringArrayFactory.CreateArray for a string array whose length comes from IntConstants.Get. It then fills the slots by index, also from IntConstants, and concatenates the pieces. The factory is probably just a wrapper around allocating a string array of that size. If so, it adds a dependency and a layer of reading without adding behaviour. I am assuming it does nothing extra, such as pre-filling slots with empty strings or pooling arrays. I still need to confirm that before replacing calls. Any slot the code never assigns would then stay null, and string.Concat treats null as empty, so the output text stays the same.

The fix is to write new string[...] with the same IntConstants length at every call site. That includes the Holders-qualified variant, which keeps its Holders.IntConstants prefix, and the Compose helper. I leave the IntConstants lookups and slot order untouched. The change spans many files, so I will search the project for every remaining CreateArray use. Once none are left, the factory can be removed. A test should pin down that representative queries, such as the CMUnAuditing text and the date-filtered where clause, come out byte-for-byte identical before and after.